Two worker behaviours misbehave when the walk is long. A worker ordered to build a farm far away (eight tiles off) can have the build begin before it has even set off, because the wait for it to arrive ends too early. Workers sent past the town hall empty-handed should simply walk on: they carry nothing to hand in and should not be redirected. The gameplay tests should exercise these longer routes so both cases stay correct.

Today the build coroutine Droga in BudowaBudynkow only polls ai.ruch every tenth of a second and leaves once it is false. Siatka lays the path one tile per frame, so for a distant target the unit has not started moving when the first check runs. ai.ruch is still false, the loop is skipped, and the site is placed at once. The existing test sends the worker to (9,14), which is close enough that the race never shows. I intend to first wait until the unit has set off, unless it already stands within 2 of the spot, and only then wait for it to stop. The distance guard matters, because without it a worker already at the site would never start moving and would block forever.

In this test file I move the farm target to (9,16), eight tiles away, so it covers the slow path-laying. I also give it 5 seconds instead of 4 before checking the gold, the wood and the Budowa object. The expected farm position becomes (8.5, 15.5), and the Siatka.Spr check moves to (9,16). I keep the checks that the worker is hidden during the build and active again afterwards.

For the gathering test I send the workers to (5,14) instead of (5,13). That route takes them past the town hall. After 30 seconds I assert that every selected worker still has x greater than 2, so none was turned back or sent off by the hall while carrying nothing. I print the position in the failure message. The wood total check stays as it is. The related fixes elsewhere probably need their own tests, as the other test files suggest.